The order form's customer-lookup code is hard to read. Every place that fills in the customer ID, name and phone fields wraps the field in an explicit cast to the DevExpress base editor type before setting its value. It does this even though the same fields are used directly elsewhere in the same methods. The clutter makes these already repetitive assignment blocks harder to scan and review. I want these assignments written plainly against the fields themselves. Customers must still be filled in exactly as today for member, non-member and multi-match lookups.

Right now the form sets the customer fields in several places. One is the branch where a member row is passed in. Another is the non-member fallback, which sets "000", "비회원" and the caller ID. The others are the GetOrderMemberInfo lookup, the single-row CID match, and the multi-row case where the user picks from a list dialog. Each one writes `((BaseEdit)this.txtCustId).EditValue`, and does the same for txtCustName and txtCustTel. In those same methods the code calls `this.txtCustId.Text`, `this.txtCustTel.Focus()` and `this.txtStart.Focus()` with no cast at all. So the fields are clearly declared as concrete editor types that already expose these members.

The cast is an upcast to the editor base class, and EditValue is a member that the concrete editors inherit from it. That means it adds nothing at compile time or at run time. Dropping it should leave the generated calls the same. There is one case where that would not hold. If txtCustId, txtCustName or txtCustTel is declared as a custom subclass that hides EditValue with its own `new` member, the cast currently forces the base implementation, and removing it would switch to the hiding one. I still need to look at the field declarations in the designer part of this form to confirm they are plain DevExpress editors. If one turns out to be declared as Control or some unrelated type, the compiler will tell me at once, because EditValue would no longer resolve.

I could instead pull the repeated "fill ID, name, phone" blocks into a helper that takes a row. That is tempting, because the pattern appears five times. But the sources differ. Some take DataRow indexers, and one, from list.mSelectRow, probably takes a row from the dialog. The phone value is sometimes raw, sometimes `cutEqualsString` applied to MOBILE, and sometimes the cid. Only some branches set mCustCode or mOldCustName. A helper would need enough parameters that it would hide these differences rather than clarify them. So I keep the scope to removing the casts and leave the structure and values untouched.

The same kind of cleanup is under way in other forms. In one, redundant `(PopupContainerEdit)` casts on pceTon are dropped around Tag. In others, `Convert.ToInt32(Proxy.MCode)` wrappers disappear from proxy calls. This file belongs with those. I am not touching anything here beyond the EditValue assignments. The `ToString()` calls on row values, the `cutEqualsString` arguments and the Focus order all stay as they are.

Edge cases to keep an eye on are the values themselves, not the casts. EditValue still receives raw DataRow objects such as TRS_NO and DRIVER_NAME. So a DBNull from the database goes into the editor just as it does today. Also, `value["MOBILE"].ToString()` and `orderMemberInfo.Rows[0]["DRIVER_NAME"].ToString()` still run before or alongside the assignments, so their null behaviour is unchanged. The comment about the handler being called with null sender and args also stays valid, since nothing about that call changes.

For checking, a clean build is the main guard, because a wrong field type would fail to compile. Beyond that, a test should pin down what each path writes into the three fields. For a known member, the ID, name and trimmed phone should appear. For an unknown caller, the fields should read "000" and "비회원" with the cid as the phone. For a lookup with no rows, the ID and name should be empty, the phone should hold the cid, and focus should be on the phone field. For a multi-row CID match confirmed in the list dialog, the fields should hold the selected row's values. The same inputs should give the same field contents as before.